The leaderboard helper misbehaves in a few edge cases. Asking for the next score to beat on a board that was cleared for a new fetch crashes instead of returning nothing, and so does asking with a score at or above the top entry. Separately, submitting a score while signed out leaves the submit bookkeeping off by one, so a later real submit is reported as finished before the provider has actually completed it. All three should behave sensibly.

In FindNextClosestScore the guard only checks ContainsKey. A board cleared to null still passes it, and the existing comment says so, so reading recs.Count then throws. When the score is at or above the first record, firstIndex is probably 0. Neither fallback condition fires in that case, because the last record is not above the score and firstIndex is inside the list. The method then indexes recs[-1]. There is nothing above the top score, so null is the honest answer there, and null is also right for a cleared board. I'm adding the null check to the guard and returning null when firstIndex is 0. DebugShowScores has the same ContainsKey-only guard, so it gets the same null check.

For submits, when no provider takes the score, m_submitCount is at or below 0 and SubmitDone is called directly so listeners still fire. The comment notes this drives the count to -1. A later signed-in submit then starts from -1, and the first completion brings it to 0 early, so IsSubmitting goes false and m_SubmitsDone fires prematurely. Clamping inside SubmitDone would hide the imbalance rather than fix it. Instead I'm raising the count just before the direct call, so it returns to 0 and SubmitDone stays the single completion path.

Tests should pin down several things. The next score to beat below the top should be the top player's record. At the top score and on a cleared board the result should be null. Finally, a submit made while signed out followed by a signed-in submit should fire done exactly once, and only after pumping.